The selection line and the range circle drawn by UnitSelectManager are meant to be a gold colour. Instead they render as washed-out white or oversaturated, because the colour is written with byte values where Unity expects 0–1 floats. The intended gold should appear on both renderers so selection feedback looks right.

In the setup code, lineRenderer and circleRenderer each get their startColor and endColor from new Color(242, 197, 73). Unity's Color constructor takes floats in the 0–1 range, and the existing comment already says these components sit well above 1 and are not clamped at that point. The result is almost certainly not the gold that was meant, and probably just blows out toward white through lineMaterial. The byte-style numbers 242, 197, 73 clearly describe the target colour, so I keep them and divide each by 255f. Writing them that way keeps the gold recognisable in the source.

The fix touches all four colour assignments, the start and end of both renderers, and the stale comment needs rewriting to match. Alpha stays at the constructor default, so transparency is unchanged. Nothing else in the line or circle setup needs to move. A check should confirm that each renderer's start and end colours have every component within 0–1 and roughly equal to 242/255, 197/255 and 73/255.